The world vertex stride of 44 bytes is hard-coded as a magic number in many renderer draw and buffer-upload paths. If the Vertex layout ever changes, every copy must be found and fixed by hand, and any copy that is missed silently corrupts geometry. The stride should come from one authoritative source.

In this file, the opaque and blend chunk passes bind g.VbO and g.VbB with a literal stride of 44 before DrawIndexed. The same literal shows up across the other WorldRenderer partials, in IASetVertexBuffer calls, in buffer byte sizes such as vts.Length * 44, and in EnsureBuf/UploadList calls. Several comments there say that 44 has to match WorldLayout or PlanetPartLayout. That agreement is only kept by convention. I am tying it to the Vertex type through a Vertex.Stride constant, the same way PlanetPartInstance.Stride already exists for instance data. I could use Marshal.SizeOf or Unsafe.SizeOf at each call site, but a named constant is simpler to read and works in constant contexts.

I only replace the vertex stride. The literal 24 for the instance buffer stays as it is. Every use of 44 across the partials needs to switch at the same time so they cannot drift apart. A test should check that Vertex.Stride equals the real struct size and that it matches the input-layout offsets.